The move result types declare their own small enums, why a move stopped and what blocked it, right beside the records that use them. Other services do the same, for example with the reasons a stale file is kept. These shared types should be declared in one place. The doc comment on the result's Ok property should also list the outcomes a move can really end with, so readers are not misled.

Right now this file declares MoveOutcome (Done, Stopped, InUse, Blocked) and MoveProblemKind (TimestampWentBackwards, ChangedTwice, DuplicateOnServer) next to MoveProblem and MoveResult. The stale-file service does the same with StaleKeepReason. I want these enums to live with the other shared definitions, so I take both declarations out of this file. The records keep using MoveOutcome and MoveProblemKind by name, so the namespace must still provide them. I still need to check that the new home declares them in Syderio.Modules.FloSync.Services and that nothing ends up declared twice, which would not compile.

The Ok property stays as it is: only MoveOutcome.Done counts as success. Its comment, though, says Stopped, InUse and Blocked, and the first two are called retryable. The outcome set I am working against is Done, Refused, Stopped, Cancelled and Failed, so I rewrite the comment to say that everything other than Done means the move did not finish. I drop the retryable remark. Callers that switch on InUse or Blocked will need a look. A test should pin down that Ok is true only for Done and false for each of the other outcomes.